Changing a member's password through UpdateMemberPwd should affect only the card whose number is passed in. Today the update matches on MemberID instead of CardNo. A member holding several cards therefore has every card's password overwritten, and a card number never matches at all.

In the DAL, UpdateMemberPwd builds a transaction that updates Password and Password2 on CardInfo. Its filter is "where MemberID='" + cardNo + "'", yet the parameter is a card number and the SysLog entry calls it 会员卡号. The existing test hides this by passing member.ToString(), which makes the update work by member id. The fix is to filter on CardNo so the parameter means what its name and log text say. The other option, renaming the parameter and keeping the member-wide update, would silently reset passwords on sibling cards.

The test should now pass the card number and still expect a return of 2, presumably the card row plus the SysLog row. It also needs a second CardInfo row, card + "2", for the same member with password "old". After the call, that second card must still read "old", while the targeted card reads "new" and its Password2 reads "new2". Any other callers that pass a member id probably need a look.